IMAP server discovery misses servers for domains that publish their settings through autodiscover rather than the DNS records checked today. The port probe also sometimes reports a port as reachable when no connection was made. Discovery should find the server and verify ports truthfully.

When no known provider matches, the finder currently asks CheckDnsAutodiscoverAsync with only the domain. That limits autodiscovery to what DNS alone can tell. Some autodiscover lookups probably need the full email address, so I want a broader CheckAutodiscoverAsync that takes both the domain and the address. It would keep the DNS route as one of its paths and add others. The call site only swaps in the new method and passes emailAddress. The empty-or-null check that decides whether to fall through to the next strategy stays as it is. I still need to write the method itself and check that no other caller depends on the old one.

The port probe races ConnectAsync against a 3000 ms delay and returns true whenever the connect task wins. A connect task can finish without leaving a live connection, so I will also require client.Connected before returning true. Tests should pin down that a refused port is reported as unreachable. They should also check that an address-dependent autodiscover response gets returned.